Identifying an item should depend on how demanding the item is to make. A piece produced at master level of a profession, such as a miner's pickaxe, should not reveal its description to a novice identifier, but should once the character's identify skill is high enough. This rule is not yet pinned by a test, so a regression could go unnoticed.

Crafted items carry a ManufactureID that links to a row in herstellung, which holds the description, and to herstellung_profession, which records the profession and level required. I want a server test that sets up this data for one ID, 9127, with profession Bergmann at level Meister and a short description. It logs in a fresh dwarf, drops an item with that ManufactureID into the backpack, and runs "[i" against the item's serial. Each setup row is deleted before it is inserted, so the test can run again on the same database. I'm writing only the test, and I assume the production code already enforces the rule. If the test fails, the identify path needs a look.

The test should check both sides of the rule. First, with the fresh character's skill, the output must contain the failure text "Ihr schafft es nicht, den Gegenstand zu identifizieren". Then I set Skills[SkillName.Identifizieren].Base to 12 and run again, and the IdentifizierenGump must show the stored description. Between the two attempts I reset NextSkillTime to DateTime.MinValue, because the skill delay would otherwise block the second use. I'm not claiming 12 is the exact threshold, only that it is enough for a master-level item.